The care take-in tests include a separate test that only checks one thing: a late "go away" call to the cat van, made while no van is out, must not block the next delivery. Apart from that one call, it repeats the same computer-to-cage flow that the two-cats take-in test already covers, and it starts a whole extra game to do so. I want that late-call case folded into the existing two-cats test and the standalone test dropped. The regression stays covered, the suite has less duplication, and it runs one fewer game.

Two tests in this class cover the cat van today. CareTwoCatsTakenInFromTheComputerGoIntoCages starts a game, finds the TakeInController whose TypesToTake includes cats, and checks the full flow. The player pays, the van comes in, each carrier stays locked until the van has arrived, each cat is lifted out and put into a free cat cage, and the van then leaves with its carrier. It also covers the extension cost dialog and the can't-afford dialog. CareVanLeavesAfterAGoAwayCalledWhileNoneWasOut starts another game and calls van.GoAway() before anything happens. It then takes in one cat and waits for the carrier's _locked field to clear. It checks that the gate is open, puts the cat into the first CatCage, waits for DuringTakeIn to go false, and checks that the gate is closed and no CatDogCarrier is left.

Apart from the early GoAway() and the gate checks, the second test repeats a subset of the first. The cost of that is a second game boot and a second pass through the take-in UI. The only point of the second test is that a stray go-away call, such as a late delayed call or a clip event arriving after the van has gone, must not leave the controller in a state that stalls the next delivery. The two-cats test can carry that condition just as well. I call van.GoAway() right after resolving the van, before any offer is made or the computer is opened. If the stray call broke the controller, the first delivery in that test would stall, and its existing waits for carriers unlocking and the van leaving would fail.

I could keep the standalone test, or turn the two-cats test into a theory with and without the stray call. A theory would still boot two games and double the run time of the longer test, which works against the aim. A stray call that has no effect when it is harmless is a natural precondition for the normal flow, so I add it unconditionally to the existing test.

Placement matters. The call has to come before the first order is placed, because otherwise it might land during a delivery and test a different thing. It goes directly after the van is looked up and before the recorders and offers are set up. I also update the test's summary so it states that a go-away call made while no van was out holds none of the flow up.

The removed test also checked that the gate opens for the van and closes behind it. I still need to check whether the two-cats test or another test asserts the gate, because I do not want that coverage lost quietly. The merged test should pin down three things despite the earlier stray call: every carrier unlocks in turn, every cat ends up in a cage, and the van finishes (DuringTakeIn false) with no carrier left. It should also still pass AssertNoExceptions.